When several notification popups are open at once, the stacked notices show up in the wrong place on screen. Their position is skewed by the host form's own screen location instead of following the previous notice. Each new notice should sit directly beneath the one before it, 3 px apart, wherever the host window is.

The method computing the next notification position works in screen coordinates for the first notice: it takes SchedMainManager.HandleForm.Location.Y plus Height. For later notices it runs the previous notification form's Location through PointToScreen, even though a top-level form's Location is probably already in screen coordinates. That offsets the point by this form's client origin. The final result is then passed through PointToClient before it is returned. So the value mixes two coordinate systems and the stack drifts by the host's position.

I plan to treat everything as screen coordinates. I will read the previous form's Location directly, add its Height plus the 3 px gap, and return _P unconverted. The notification forms are probably positioned in screen space, so that is what callers need. The first-notice branch already uses screen values and stays as it is. I still need to check the caller that assigns the returned point, to make sure it expects screen coordinates. A test should place the host window away from the origin, open two or three notices, and check that each Y equals the previous notice's Y plus its Height plus 3.